Saving a column set through UpdateColumns can lose data. The save first deletes the set's stored columns and then inserts the rows one at a time. If one row fails, for example a column whose year is empty, the error is logged but the remaining rows are still attempted. The set ends up partial or empty, and the activity log still records an update. A failed save should leave the stored columns exactly as they were, record the failure as a single event, and return 0. A successful save should behave as it does today.

Today UpdateColumns loops over the rows of the columns table. On the first pass it opens the connection, runs the delete command for the set, and immediately calls LogActivityNew. Each row is then inserted inside nested try/catch blocks. Every catch calls LogEvent and lets the loop carry on, and a finally closes the connection on every iteration. So the delete is committed before any insert is tried, and a bad row only drops that one row. The set is left in whatever state the inserts reached. Nothing ties the delete and the inserts together.

I want the delete and all the inserts to form one unit of work. I'll start a SqlTransaction right after opening the connection for the delete, before the delete runs, and attach it to the delete command. The insert commands have to run under the same transaction on the same open connection, so I still need to check that each insert command is given that transaction. For the same reason, the per-iteration finally blocks that close the connection must go.

On any failure in either catch level, I roll back first and then log the event. That way the LogEvent row is not undone by the rollback. Then I break out of the loop, because continuing after one failure has no point. I'll put the rollback in a small quiet helper so that a rollback error doesn't hide the original one. After the loop, a transaction that is null (no rows, so no delete) or has a null Connection (rolled back) returns 0. Otherwise I commit, close the connection, and only then call LogActivityNew, so an update is logged only when it really happened. I considered keeping the per-row continue-on-error behaviour, but that is exactly what produces partial sets.

A test should first save a two-column set and check that UpdateColumns returns 2. It should then change one label, blank another column's year, add a third row, and save again. That second save should return 0. The events table should hold exactly one UpdateColumns row, and reading the set back should still give "C1 January" and "C2 February".